Some values reach the server encoded the way JavaScript's escape() encodes them, with %uXXXX for non-ASCII text such as Chinese and %XX for other characters. The shared base helpers have no way to turn these back into the original text. Callers need a single decoder that follows JavaScript's unescape rules, so that names and other text arrive readable.

The shared helper class in COSystemLib.Base only has conversion wrappers around PublicFuction, such as the CNullToDec pass-through. Nothing there reverses escape()-style encoding. I want a static unescape that copies the string character by character into a StringBuilder. It turns %u followed by four hex digits into that UTF-16 code unit and %XX into the code unit with that value. Anything else is kept as it is. A surrogate pair arrives as two %u sequences, so appending each char on its own rebuilds it. I check lengths before each match: for the %u form the index i+5 must still be inside the string, and for the two-digit form i+2 must be. A lone or trailing % is therefore copied unchanged, and so is one followed by non-hex text. Null returns an empty string.

I parse with int.TryParse and NumberStyles.HexNumber under the invariant culture. That style also accepts leading and trailing whitespace, so a sequence such as "% A" probably decodes too, and I should keep that in mind. Tests should cover mixed ASCII and Chinese input, a sequence cut off at the end of the string, a stray % before non-hex text, a surrogate pair, and null or empty input.